The project fails to compile. In the controller input module, the calls that forward touch-pad begin, pan and end events to the object under the pointer are not accepted. Other files have build errors too. I want the project to build cleanly again, with no change in behaviour: D-pad presses still start a hold gesture, pan updates still go through, and D-pad releases still end the hold. Until it builds, nothing in the app can be tested or shipped.

The module calls ExecuteEvents.Execute on gameObject2 in three places, with _pointerData and a lambda of the form (x, y) => x.OnBeginTouchPad(...), x.OnPanTouchPad(touchpadArgs) or x.OnEndTouchPad(...). ExecuteEvents.Execute is generic over the handler type. A lambda with untyped parameters gives the compiler nothing to infer that type from, so these calls probably do not compile. The fix is to name the handler interface, ITouchPadHandler, as the type argument on all three calls. Then x is typed as the handler, and the touch-pad methods resolve. The other choice is to give the lambda explicitly typed parameters. That is noisier and depends on the exact parameter types the delegate expects, so the explicit type argument is the cleaner fix. The TouchPadArgs built for Hold, with Vector3.zero and gestureType set to Hold, stays exactly as it is.

Other files fail the same build. In the networking bot-seating loop, the query variable seat clashes with a local Seat seat declared later in the same scope, so I rename the query variable to freeSeat. Another file needs a using for BRITENEX.App.UI. A test should check that pressing a D-pad direction calls OnBeginTouchPad on the target's ITouchPadHandler. It should also check that OnPanTouchPad runs only when touchpadArgs is non-null, and that releasing the D-pad calls OnEndTouchPad.